The "Infinite setup" dialog cuts off any message longer than one line. Its labels are a fixed single-line height with ellipsis, so a long problem description, such as a wrong ROM member name, ends in "…" and the user can't read why their ROMs were rejected. Every label should show its full text, wrapping as needed, with the controls below moving down to make room.

Right now the `text` helper gives every label a 512×28 box with AutoEllipsis and then advances the running y by 24 plus the spacing. So any value wider than 512 px is truncated, and nothing after it accounts for extra lines. The fixed height is the cause. The ellipsis is only a symptom.

I'll measure each value twice with TextRenderer.MeasureText: once wrapped to the 512 width with WordBreak, once unconstrained on a single line. The difference, floored at zero, is the extra height the wrapped lines need. I add that to the label's height and to the y advance, so later controls and the final dialog height, which depend on y, grow with it. A single-line label gets zero extra, so its size and position are unchanged. Turning on AutoSize would also work, but I'd then have to read heights back after layout. Measuring up front keeps the same order-dependent y accounting the comment describes.

The test pins this down by asserting that no label in the dialog needs more wrapped height than it has. It checks both the normal prompt and the failure case with a long "Wrong original ROM member" line.